The skills store loading and item-selection code copies saved values and the current coin balance into throwaway locals before using them. This adds noise without changing behaviour. It should read values directly, with no change to what the store shows or allows.

In the store manager, the load path reads the weapon rate from SaveData.instance.GetSave(Prefs.WRate) into a local r and then assigns it to wrate. In the item-display path, money is copied into a float a just so it can be compared against item.price for canBuy. Neither local adds a conversion or guard. For the comparison, a is declared float, so I should confirm that comparing money directly against item.price yields the same result. I expect it does, since money is already being treated numerically (it is cast with (int) for the coin label). I assign wrate straight from GetSave and compare money directly. CheckAvailability and the special cases for WPower3 and WPower4 stay as they are.

Alongside this, GetSave in SaveData gets the same treatment. Its parameter becomes key, and it returns PlayerPrefs.GetInt(key, 0) directly. A missing key still reads as 0, and callers like the armor fallback to 100 still rely on that. A test should check that wrate equals the stored value, and that canBuy is true exactly when money is at least the price, including the equal case.